The closure classes under h.ae.Container have unreadable names such as ebg and ebm, and their singleton fields have names like lqe and lqk. Call sites that pass them, like the XamlPath builder and DependencyKindTitles, give no hint of what each function does. Readers should be able to tell at the call site what is being passed, without changing behaviour.

Right now the path builder calls empty.Property with h.ae.Container.ebg.lqe. That closure ignores the node and always returns "Data". DependencyKindTitles filters the lazily built tuple array h.ae.Container.oyt.Value with ArrayModule.Filter, using ebm.lqk as the predicate. Nothing is wrong at runtime. The problem is that a reader has to open Container to find out what these do. The container classes are being renamed to describe their behaviour, and each singleton field becomes Instance. So ebg becomes DataPropertyName.Instance. ebm probably becomes IsNotExcludedKind.Instance, since it is a predicate that keeps some kinds; I should check its body to confirm that name fits.

This is a rename only, so the code and null checks stay as they are. Every reference to the old names has to move together, including the Container static constructor and the usage closures in ObjectUsageListViewModel. If one is missed, the build breaks, which makes the compiler the main check. A test should pin down that the path still targets "Data" and that the list of dependency kind titles does not change.